WebSession, the helper the tests use to drive pages, breaks when a postback redirects to a page with a Japanese name such as 算出MENU.aspx. The redirect lands on a garbled path and returns 404, so each test has to detect this and reopen the page itself. It also submits an empty value for a checked checkbox or radio that has no value attribute, where a browser sends "on". WebSession should behave like a browser in both cases.

When the status is in the 3xx range, the redirect loop takes res.Headers("Location") and resolves it against the current target. The server sends the Location bytes as raw UTF-8, but the header comes back decoded as Latin-1. A Japanese page name therefore turns into mojibake, gets percent-encoded as such, and the follow-up request returns 404. Browsers read those bytes as UTF-8. I will do the same: read the header, and only when every character is below 256, turn it back into Latin-1 (code page 28591) bytes and decode those as UTF-8. The guard matters because a Location that already holds wider characters must not be mangled. A plain ASCII Location passes through unchanged, since UTF-8 and Latin-1 agree there. Fixing this in the one central place is better than every test carrying its own retry helper; the test-side workarounds can probably be simplified afterwards.

Separately, the form scraper stores Attr(tag, "value") for checked checkboxes and radios. A browser submits "on" when the value attribute is missing, so I will default an empty value to "on" for those two types. Tests should cover a redirect to a page with a Japanese name reaching status 200 on the right URL, and a checked checkbox without a value being posted as "on".